Reversing a bank deposit or an electronic payment batch has to be dependable, and the tests do not yet show what it does. Reversing a deposit should create a new deposit, with its own next number, that takes the money from the bank account back to undeposited funds, so that the receipt waits to be deposited again. Reversing an electronic payment should create a new payment under the next number, with a bank file that takes each entry back, and put the payments back on the waiting list. Bank balances, waiting lists and the bank register must stay correct.

The existing deposit test ends once the receipt is deposited: the waiting list is empty, the cheque account holds 220 and undeposited funds hold 0. The electronic payments test ends once a single 25.00 line is sent. Neither test reverses anything. I have to check what GetReversalContainerObject returns on PrepareBankDepositContext and on PrepareElectronicPaymentsContext, and whether ProcessContainerObject accepts a reversal container. Until I do, I am not sure either path works from start to finish.

I want a reversal to be a new event, not an edit or a delete of the original. The original deposit or batch stays in the file. The reversal is built from the receipt or payment id. It comes back with Id 0 and IsReversal set, and its lines carry negated amounts. Saving it through the normal path means it takes the next event number, posts the opposite ledger movements and refreshes the waiting lists in the usual way. This keeps the audit trail readable. Clearing a flag on the old record instead would lose the history and skip the bank file step entirely.

For the deposit, the reversal of the second receipt should be EventId "00000003" with one line of -220. After saving, the cheque account should be back to 0 and undeposited funds back to 220. A new PrepareBankDeposit container should then list exactly one summary of 220. For electronic payments, reversing the third spend money should give lines of -80 and -60.50. The bank file that is produced should end its rows with -80.00 and -60.50, so negative amounts have to format correctly. The clearing account should land at -140.50 and the cheque account at -55. The waiting summaries should again show 80 and 60.50. The cheque account's bank register should show a single entry with a negative withdrawal: identifier "00000004" and -140.50, rather than a deposit row.

One related case sits in the superannuation tests. Reversing a superannuation payment should not send a batch of its own. I will add a check that Manage Payments still lists only the original payment's 144 after the reversal. This guards against the reversal path creating batches where it should not.

The tests should pin down the exact values above. That means the reversal container's id, its number and its reversal flag, the negated line amounts, the text of the bank file, the balances in each affected account, and that the waiting lists come back. For payments, the test should also check the single register row with its negative withdrawal, so that a reversal cannot be recorded silently as a deposit.